In a pet round battle, the result screen does not take over properly from the battle screen. When the PvE or PvP result arrives, it should wait until the battle has played its remaining rounds, then appear in place of the battle screen, which should close. This also has to keep working after the player leaves the world and enters it again, for example by changing maps. Today, the battle screen's own logic is not set up when the world is entered, so the hand-off fails.

This manager keeps a list of manager type names. On `Initialize` it sets `m_running` and calls `CreateAll`. On `Uninitialize` it clears `m_running` and disposes each type from `Types()`. Being created and disposed are the only hooks a manager gets. Signals that should live only while the world is entered are bound case by case: `PetActivityManager` calls `PetRoundBattleResultLogic`'s `EnterGameCreateMsg` and `QuitGameDestoryMsg` from its own setup and teardown. `PetRoundBattlePanelManager` is not in the list, so it is probably never created on entry and never hears that the battle is over.

I'll make the world-time binding general. After `CreateAll`, `Initialize` will invoke `EnterGameCreateMsg` on everything through `CallAll`. `Uninitialize` will invoke `QuitGameDestoryMsg` before disposal, while the instances still exist. I'll also add `PetRoundBattlePanelManager` to the list. I prefer this to another hand-wired call inside `PetActivityManager`, because that pattern only covers whoever remembers to call it. The explicit calls in `PetActivityManager` must go, or the result logic would bind its signals twice. Most managers have neither method. I read the trailing `false` passed to `CallAll` as "don't insist the method exists", but I still need to check that. `PetActivityManager` will now flag the battle as over after each result, and the turn-based controller will emit the battle-over signal once its queued round results are drained.

The test should leave the world and enter another map, then start a battle with a pet and a monster. After a PvE result, the fail screen should show and `PetRoundBattlePanel` should be closed. A PvP result should behave the same way and show the victory screen. The test should also check that no errors are reported, since a double binding or a missing method would probably show up there.